Under Mono, the translation settings form does not keep its sort order. The translations grid should show entries ordered by LanguageCode, TranslationType, Category, Entry. Today Mono does not take the Sort set on the binding source while the form initialises, so the entries lose that order.

In the designer's InitializeComponent, Tbl_translationBindingSource gets its DataMember, DataSource and then Sort, all before its EndInit. On Mono the binding source apparently takes a Sort only once its data source is bound, which happens after EndInit. So the Sort set during initialisation is probably dropped, and the grid comes up unsorted. The fix is to keep the same sort string and assign it right after the binding source's EndInit, before the grid's EndInit. I'm moving the line rather than setting Sort in the Load handler, because it keeps the designer as the single place for this and matches how the other forms with the same Mono problem are handled.

A comment at the new spot should explain the order so nobody moves the line back. One risk is the designer regenerating InitializeComponent and putting Sort back in its old place. A test should build Form_settings_translation and check that Tbl_translationBindingSource.Sort equals "LanguageCode, TranslationType, Category, Entry".